When one manager is destroyed, every other manager stops receiving messages. The reason is that the shared message registry gets emptied for all managers at once. Destroying a single manager should remove only that manager's own listeners, and the remaining managers should keep responding to messages such as PauseGame.

UnregisterMessage in ManagerBase walks through dicMessages, calls MessageCenter.RemoveMsgListener for every handler on each key, and then clears dicMessages. The dictionary is shared by all managers, so a single OnDestroy tears down listeners that belong to other managers too. I want to keep the shared structure and narrow the removal to handlers whose delegate Target is this instance. For each key, I take a snapshot with FindAll, then unregister each handler from MessageCenter and also remove it from the list. I drop the blanket Clear. Snapshotting matters because removing from the list I am iterating would throw. One edge case: handlers bound to static methods or lambdas that capture no `this` have a different Target, so they stay registered. That should be acceptable. Keys whose lists become empty remain in the dictionary, which is probably harmless.

The test should destroy the TaskManager's GameObject and then send PauseGame. It should assert that miniGameManager still reacts, meaning isPauseGameGlobal becomes true.